The property expansion code in the Ant core uses misleading local names. In Property.ExpandText the `${Name}` placeholder is called propertyName, and the expanded value is called fileName. Readers misread what is being replaced and with what. The names should say what each value is, with behaviour left exactly as it is.

ExpandText builds the `${Name}` token with string.Format and stores it in propertyName. If the text contains it, the method throws when isExpanding is already set. Otherwise it expands Value through Owner.ExpandProperty into a variable called fileName and replaces the token with the result. The name fileName is simply wrong, since a property value need not be a file. propertyName suggests the bare name rather than the braced token. I'll rename the token to placeholder and fold the expand-and-replace into one return inside the existing try/finally. The finally still runs after the expression is evaluated, so the expanding flag should clear just as before.

The sibling ExpandText methods use fileProperty and locationFullPath for the same things, so they should get the same renames for consistency. A test should pin down unchanged behaviour. That means a nested reference such as a="${b}/x" with b="c", text lacking the placeholder returned untouched, and the circular-dependency exception message.